The menu tests and the example program each build the main-menu scene by hand, wiring MainMenu's panels, cameras and dialog the way the Inspector would. The example does the same for Level 1. Two copies of the same wiring will drift apart. The scene construction should be shared so the example and the tests stay in step. There is also a coverage gap: the mode-selection screen has no tests. Career mode, back and free mode need checks on their panel swaps and on free mode's delayed scene load.

Today the MenuTests constructor creates a GameObject with an AudioSource and a MainMenu. It then assigns Loading, VehicleSelction, vehicleselectionscript, MainMenupanel, mainmenuscript, exitdialoge, vcam and mcam, each with the active state the real scene has, and steps one frame. The example script does the same wiring line for line, and it also builds Level 1 inline. Any new field on MainMenu would have to be added in both places. I'll move the menu and Level 1 construction, and the Make helper, into a static Scenes class. The constructor then becomes a call to Scenes.MainMenu followed by the same Step. A static import keeps the existing unqualified Make calls in these tests working. The alternative is a protected helper on the SceneTest base class, but the example script does not derive from that class, so a plain static class is the only place both can reach.

The new test covers ModeSelectionscript. I don't want to hand-wire every field, so I'll fill each public field through reflection with an inactive object. That probably assumes all its public fields are GameObjects, which I still need to confirm. CareerMode, after a one-second step, should show LevelSS and LevelSP and leave Loading hidden. For back, I'll activate ModeSS first so that its hiding actually shows up. After the step, VehicleSS and VehicleSP should be on and ModeSS off.

Free mode is the timing edge. At half a second the active scene should still be "Test", which probably means SceneTest loads a scene of that name, and after the full second it should be "FreeMode". Checking both sides of the delay pins the one-second wait rather than just the load. The example's later lines that read hud and player now go through HudCameraScript.instance and car.GetComponent.